The ship-save tests keep their own helper for reading the SQL the fake database received. It is a near copy of the one the ship-figure tests already use. They also keep a separate theory that checks a failed insert during save rolls back its delete for EntChange, EntShipChange and LoginOffShips. The shared theory covering the other reports already checks that behaviour. This duplication means two places must be kept in step whenever the fake server or the failure expectations change. Those three reports should be covered by the shared test, and the ship-save tests should read sent SQL through the common helper.

Right now this test class has a private `Sent(TdsServer)` that locks `database.Requests` and returns the SQL strings as an array. The figure test class has a private `Sql(TdsServer)` that does the same thing and returns a `List<string>`. The two save-success tests here take a count before clicking 保存, then skip that many entries to isolate the save's statements. They check for BEGIN, the expected delete, the inserts and a final COMMIT. Below them is `SaveWhoseInsertFailsRollsBackItsDelete`. It makes the second insert throw a truncation error and asserts 保存数据失败！, BEGIN first, the delete second, ROLLBACK last and no COMMIT.

The need is plain duplication. The figure tests already have a theory, run over NewLicence, ShipCollectionByAge, ShipCollectionByArea and others. It is probably the equivalent save-failure check. The only reason these three reports sit outside it is that its fake-server answer function does not know how to serve their queries. The enterprise query starts with "select e.sEnterpriseName". The logged-off-ship query contains "as sowneraddress". Without data for those, the three reports would not produce rows worth saving.

So I make the shared answer function recognise those two query shapes. It will return `ShipSaveTests.Enterprises()` and `ShipSaveTests.LoggedOffShips(2)`, and I add the three report names as inline data on that theory. I am not copying the data builders into the other class. Reusing the ones here keeps one definition of the fixture rows, and they need to be reachable from the other class, which I still need to check. For the SQL helper I widen `Sql` to internal and delete `Sent`, not the other way round. `Sql` is already used by the larger test class, so changing it touches fewer call sites. The return type changes from array to list, so `before` has to use `.Count` instead of `.Length`. The `Skip(before).ToArray()` calls keep working unchanged.

One edge case is ordering in the shared answer function. My new branches go after the "select count(*)" check, which returns 0, and before the "as sentlicence" check. The enterprise and logged-off-ship SQL must not also match an earlier prefix. The count query does start with "select count(*)", so it is handled first as before. I should also confirm the shared theory's failure injection hits an insert these reports actually issue. The removed test made the second insert fail. `LoggedOffShips(2)` gives two rows, so LoginOffShips should reach a second insert if the shared theory does the same.

Two other points. In the removed test, the EntChange case expected a delete of tbl_rp_EntShipChange. The shared theory needs to cope with that, or assert generically on BEGIN/ROLLBACK rather than a per-report table name. After removing the theory, the `Answer` helper and the `Func`/`DataTable` usings here may be used less. I need to check whether anything else in this class still uses them before leaving them or trimming them.

For tests, the two remaining save-success tests must still pass with the shared helper and see the same BEGIN/delete/insert/COMMIT sequence. The shared theory must now run and pass for EntChange, EntShipChange and LoginOffShips. That pins down that a failing insert yields the failure message, ends in ROLLBACK and never commits, so the coverage of the removed test is kept.